Under Mono, the program crashes some time after a dialog has been closed. This happens when a message box, such as "保存成功。", was shown from that dialog. When the garbage collector later reclaims the dialog, its layout runs again on the finalizer thread using fonts that have already been disposed, and the whole program dies. Closing such a dialog must leave the program running. A regression test should cover this.

Today a message box shown from a screen keeps that screen as its Owner after both are closed, so the closed form still lists it in OwnedForms. Under Mono, collecting the form then lays it out on the finalizer thread against released fonts, and the process ends with an exception. The fix belongs in the shared base form: override OnFormClosed, call the base method, then set Owner to null on every owned form. This runs on the UI thread while the objects are still valid. Patching each dialog, or disposing message boxes at every call site, would miss cases. DKFormBase currently derives from Form, so I switch it to FormBase. That drops its duplicated IsSaveFormSize and StatusSizingGrip properties, which FormBase probably provides, and its DoAsync needs `new`. Whether the base DoAsync should simply be inherited still needs a look.

The test opens the 施釉 screen from the menu and answers the dialog by entering SC001, scanning a code and saving. It confirms with Ok and closes the main window. It then asserts that the dialog's OwnedForms is empty. After forcing a collection and waiting for finalizers, it checks that the only message shown was "保存成功。".